Skipping a level through the HUD still leaves the run's "Earning" and "Time" values in PlayerPrefs. The Game Over screen then adds that earning to the total, so a skipped level pays out. A skip should count like a time-up or a crash: it earns nothing and carries no time forward.

Right now `LevelSkip` on `HudCameraScript` calls `ClickFun`, shows the rewarded ad, sets "GameOver" to "LevelSkipped" and loads the "Game Over" scene. It never touches "Earning" or "Time". `GameOver` computes `totalEarning` as the stored "TotalEarning" plus "Earning". Its comment says time-up and crash leave the total unchanged because they store 0. A skip therefore adds whatever earning is left over, which is the bug. I could special-case "LevelSkipped" in `GameOver`, but the existing convention is that the result path stores 0 itself. So I'll write 0 to both keys in `LevelSkip` before the scene loads, and update the comment in `GameOver` to name skip as well.

For the test, I'll extend the existing HUD test. It seeds "Earning" as 150 and "Time" as 149 before calling `LevelSkip`. Then it asserts both keys read 0, alongside the existing checks on the rewarded ad, "GameOver" and the requested scene. Seeding nonzero values is what proves the reset actually happens.